Moving items from a chest into the player's inventory can lose items. When the player's inventory has no free slot, an item is not placed, but the caller is told it was added. The item then gets treated as moved. Adding should report failure, so the item stays in the chest.

Today AddItem scans the first intSize slots of inventory.actualInventory. It places the item into the first null slot through Utility.addItemToInventory and breaks out of the loop. It returns true no matter what happened, even when every scanned slot was occupied and nothing was placed. So the bool carries no information. The chest-transfer loop in the other file calls AddItem for each item in itemBound and ignores the result. That means an item that never landed anywhere can still be handled as transferred. I'll return true right after the placement and false when the loop runs out. That keeps the existing scan and placement behaviour, and I'll correct the comment to match. The odd cases stay as they are: the container branch still appends a null slot, which may lie beyond intSize, and an intSize larger than the list still throws.

On the caller side, I'll drop an item from itemBounded when AddItem returns false, so that a later loop over itemBounded skips it. I should check whether removing from itemBounded while iterating itemBound is safe, meaning they are distinct collections. Other callers of AddItem probably need the same review. A test should fill the inventory, call AddItem, and expect false with the inventory unchanged. With one null slot it should expect true, with the item in that slot.